Several test classes need to play a free battle on the campaign map, but the shared game fixture gives no way to get there. Each class has to rebuild the menu path itself: start an official battle with a chosen lord, wait for the map, tap through the opening and the greeting, and return to the main menu afterwards. That copying drifts between classes and leaves shared game state inconsistent from one test to the next. The fixture should start such a battle, wait until the map is quiet, and leave it again, so every map test begins and ends the same way.

Today the fixture can reach the main menu through `Home`. It also drives the game with `Press`, `Screen<T>`, `Run`, `Until`, `Field<T>`, `Frames` and `Tap`, but nothing above that level. The battle route is spelled out by hand in the test classes. Going through the menus, it runs new game, then battle, then `OpenOfficialBattle`, then picks a lord from `btAvatarSelectList`, then `btStart`. It then waits until `MainGameScreen.Current` and `ControlPanel.Current` exist and no `LoadingScreen` remains. I will put that sequence on the fixture once, with a quiet-map wait and an exit beside it, so the map tests only call into the fixture.

One detail matters in the lord pick. If the avatar button is already selected, pressing it again probably deselects it. So I only call `PressButton` when `Selected` is false, and I do it on the game thread inside `Run`. For settling, I poll a single game-thread condition. Tutorial mode must be off and `HasTutorial` set. There must be no pending season event, no `SeasonGuidePanel` and no `PopUpPanel`, and `EntryTime` must be above 2.1. Until then I advance 70 frames and tap at (300, 300) to skip the fly-over and dismiss the greeting. The loop is capped at 40 rounds and fails with "the map stays busy", so a stuck map never hangs the run. Leaving calls `ActionManager.ExitGame`, waits for loading screens to clear, and ends at `Home`, which leaves the next test on the menu. Whether `Home` copes well if the map screen is still closing needs a look.

The fixture will need `System.Collections.Generic` for `List<ButtonTexture>` and the `ControlPanels` namespace for `ControlPanel`. A test should pin down the full cycle: start "HegemonyWarlords" with a lord, settle, check that no popup remains, and leave. Then it should repeat the cycle to prove the fixture returns to a clean menu.